When a resort contract is saved from the contract form, each period row's release period and minimum bed nights end up swapped in the database. The release period entered in the grid is stored as MinBedNights, and the minimum bed nights is stored as ReleasePeriod. When the contract is reopened, or rates and allotments are worked out from it, the two values are reversed. The cause is easy to miss when the two numbers happen to be equal. Each grid value should be saved to the column it belongs in, on every save path.

The save routine in frmResortContract walks the rows of ugPeriodDetails. For each new period (the first row, or a row whose ColIndex.ID differs from the previous row's) it calls objclsComnRes.TransactionfnInsertRecord with a hand-built INSERT into ResortcontractDetail. The column list names ReleasePeriod before MinBedNights. The values clause, though, puts the MinimumBedNights cell first and the ReleasePeriod cell second, so the two go into the wrong columns. Nothing fails at runtime, since both are quoted strings, which is why the problem has gone unnoticed.

The same INSERT string appears twice: once in the first-row branch and once in the Else branch for later rows with a new ID. Both copies carry the same mistake, so both need the same correction. Fixing only one would leave contracts with several periods half-wrong.

I could reorder the column list to match the values instead of the other way round. Either order gives the same result. I prefer to keep the column list as written and swap the two Replace(...) expressions, so that the rest of the statement stays the same. That includes the quote doubling, the yyyyMMdd date formatting, and the transaction objects Restrans and Res. I won't restructure the statement into parameters here. That is a larger change and would touch other insert paths in the form, such as the allotment rows, and those probably need their own look.

Edge cases are limited. Empty cells still become empty strings through the & "" concatenation. Values containing a quote are still doubled. Rows that repeat the previous row's ID are still skipped for the detail insert, as before. Contracts already saved under the old code hold swapped values. This fix does not repair them, and whether existing data needs a correction script is a separate question. The load path that fills the grid from ResortcontractDetail should be checked to confirm it reads each column into the matching cell. If it was also reversed, the two mistakes would have been cancelling out on screen.

A test should pin this down with distinct numbers for the two fields, such as release period 14 and minimum bed nights 2, as in the SolviVik edit scenario. It should open a contract, edit its period through frmPeriods, save, and then read resortcontractdetail directly. The check is that releaseperiod holds 14 and minbednights holds 2. Equal values would hide the bug. Ideally a second case covers a contract with more than one period, so the Else branch insert is exercised too.